The orders screen can crash with a null reference when the user returns to it after picking another account or cancelling the pick, because the order list is then null. Returning to the screen should not crash, and a null order list should show an empty list.

On resume, the view raises a property change for `Ordenes` to rebuild the list. It only does this when `CuentasPlanPensiones` is non-null, which is the wrong property. `ViewModel_PropertyChanged` then calls `ViewModel.Ordenes.ToList()` without any check. So if the accounts exist but `Ordenes` is null (another account was picked, or the pick was cancelled), the rebuild throws. The same handler also fires on ordinary `Ordenes` changes, so a null there crashes too.

I will fix both places. The resume guard should test `Ordenes` itself, and the handler should pass `Ordenes?.ToList()`. That way a null arriving through the view model empties the list instead of throwing. A guard only on resume would leave the handler fragile, so it is not enough. `GetFlattenedList` must produce an empty source when given null, and I still need to confirm it does. A test should set `Ordenes` to null and expect no exception and an empty list, both live and after resume.